The consent lookups in this data-access class pass GetObjectsRules.Fresh, a fetch rule the object-context library no longer accepts. The class should build against the library's current, smaller set of fetch rules while still finding a consent row by its Uid.

Both consent lookups build a FetchSpecification for ListProductParameter with FetchLimit 1 and call ctx.GetObject with GetObjectsRules.Fresh. That member appears to be retired along with many others, such as ForceDatabase, PreferLocal, CommitRules and BindSheetList. Code elsewhere is moving to Default, or to LoadedOnly where only in-memory objects are wanted. So this is a mechanical migration. I replace Fresh with Default in both places and leave the qualifier, fetch limit and null handling as they are.

The catch is the comment above the first lookup. It says Fresh bypasses cached objects so that a just-edited consent text or version shows up at once. I still need to check whether Default also reads from the store when the object is already loaded. If it does not, edits made elsewhere may not appear, and the comment will then describe behaviour that no longer holds. A test should load a consent, change its version directly in the store, and fetch it again in the same context to confirm the new value comes back.